The menu code, and several master forms alongside it, no longer line up with the IxraFen message and database helpers the app now builds against. The manual-backup confirmation should give the user a real choice to go ahead or cancel. Success notices after a backup should use the library's success style. The AccountGroup code/name update should run as a plain non-query command. Leftover imports that nothing uses should go, so the project builds cleanly and the prompts behave as their comments describe.

The backup action in the menu asks "是否確定人手備份？…" and only calls backup.BackupDirect() when Common.ShowMessage returns DialogResult.OK. Today it passes MessageType.Normal. Going by its name, that is probably a plain notice with no Cancel button, so the check can hardly fail. The completion notice uses MessageType.CompleteMessage. Further down, the AccountGroup loop builds a CommandInfo with IxraFen.Database.CommandType.Text and passes it to Common.DBController.Execute. The other master forms use similar older names such as Confirm_YesNo, Query and Complete. This suggests the helper library's enums now have a different set of members.

I will map each call to the member that matches its intent. The backup confirmation gets OKCancel, which keeps the existing "== DialogResult.OK" test meaningful. Its success notice gets Success, and the failure branch stays on Error. The update statement is an UPDATE that returns no rows, so ExecuteNonQuery fits better than a generic text type. Its third argument stays false because no auto ID is read back. In the other forms, yes/no confirmations go to Question and completion notices to Success. That keeps one vocabulary across the app and avoids a separate compatibility shim.

I will also drop the usings for DevExpress.XtraReports.UI, memdb and memdb.tables from this file. I still need to confirm by building that no type here resolves only through them. A manual check should show three things. Cancelling the backup prompt must not start a backup. A successful backup should show the success dialog. The AccountGroup update should still write grp_code and grp_accname for each _auto_id.